The line-type converter returns the raw LineType value for "Dash" and "Dot" but a dash array for every other string. Bindings that expect a dash array therefore break or show the wrong stroke for dashed and dotted lines. Every string should produce a dash array.

Today the converter casts the incoming value to a string. For "Dash" and "Dot" it returns LineType.Dash or LineType.Dot directly. Every other string goes through ParseEnum with Solid as the fallback and then ToDashArray. So the result type depends on the input. The existing comment even admits the target has to accept both an enum and a dash array. A target bound for a stroke dash pattern probably can't use an enum value, so dashed and dotted lines come out wrong or fail to convert.

The simplest fix keeps the two explicit checks but calls ToDashArray on them. Then all three paths return the same kind of value. I could drop the checks and let ParseEnum handle "Dash" and "Dot", but ParseEnum's case and whitespace rules still need a look, so I'll keep the exact matches. Unrecognised names still fall back to Solid. A test should assert that "Dash", "Dot", "Solid" and an unknown string each return the dash array for their LineType.